Trace element descriptions for MIL error messages, and for remaining objects, go wrong when the text contains curly braces. An error message that contains a brace is read as a format pattern. It can then be garbled or throw while the trace is being shown. A remaining-object description with a brace in its associated name can also fail. These descriptions should come out exactly as the text reads, braces included, because users rely on them to diagnose MIL errors and object leaks.

In the IMIL_ERROR case, the description builder passes `dataInfo.AsObjectMilErrorMessage.ErrorMessage` straight to `sb.AppendFormat`, and the comment there even says braces in the message are read as format items. With no arguments, a message holding something like "{0}" or a lone "{" makes AppendFormat throw a FormatException. A doubled brace is quietly collapsed to one. The remaining-object branches have a subtler form of the same fault. They first build the text with `String.Format` over the resource strings `TraceElement_Description_Remaining_Short` and `_Long`. That is correct, since those resources are meant as format patterns. They then hand the already-formatted result to `sb.AppendFormat`, so it is parsed a second time. Any brace that came in through `AssociatedName`, or through the other substituted values, gets read as a format item.

The fix is to use `sb.Append` in these three places. For the error message I append it as plain text. For the remaining-object lines I keep the single `String.Format` over the resource, which still needs it, and append its result as plain text. I could instead escape the braces before calling AppendFormat, but that is more code for no benefit. I also update the IMIL_ERROR comment so it matches the new behaviour. Other cases still call AppendFormat with a single argument, such as the one using `FunctionName` just above. Those probably deserve the same look, but I am leaving them alone here.

Tests should cover three cases. An error message containing "{0}", "{", and "{{x}}" should come through unchanged and without an exception. A remaining object whose associated name contains braces should render correctly in both the short and the long form. An ordinary message without braces should produce the same output as before.